The thread-safe event accessors on ConnectionKeeper (the four moderation variant events and the join event) are hard to read. Their compare-and-swap retry loops use local names like eventHandler, eventHandler2 and value2. These names say nothing about which value is the snapshot, which is the proposed new list, and which is what the field actually held. Anyone checking or editing these loops has to trace them by hand to confirm they are correct. The loops should read clearly and match the naming used by the other ConnectionKeeper accessors, with subscribe and unsubscribe behaving exactly as they do now.

Each add and remove accessor here reads the backing field (moderationVariantAHandler through moderationVariantDHandler, and joinHandler) into a local, then loops. On each pass it copies that local into a second one and builds a new delegate from the copy with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange on the field with the new delegate and the copy as the comparand, and stores the return value back into the first local. The loop continues while object.ReferenceEquals says the returned value and the copy differ. The logic is sound: a lost race hands back the newer field value, and the next pass rebuilds from it, so no concurrent subscribe or unsubscribe is dropped.

The problem is only the names. eventHandler holds two roles: first the initial read, then whatever CompareExchange returned. eventHandler2 is the snapshot the update is built from. value2 is the candidate list, and its name sits awkwardly next to the accessor's own value parameter. A reader has to work out all of that before the loop condition means anything. I want current for the field value last observed, previous for the snapshot the new list is computed from, and updated for the candidate delegate. With those names the loop reads directly: keep trying until the field still held previous when updated was swapped in.

The companion ConnectionKeeper file gets the same treatment in the same pass, with its openedHandler accessors and the ones after them renamed to current, previous and updated. Using one set of names across both parts of the partial class is the point, so I am not inventing a different scheme here.

I am deliberately not restructuring these loops. Collapsing the ten near-identical accessors into a shared generic helper is tempting, and so is switching to field-like events that the compiler generates. Either one changes more than readability. A helper changes call shapes across the partial class, and field-like events change how the backing fields are declared and raised elsewhere. Both need a separate look at every place that reads these fields directly. I am also keeping object.ReferenceEquals as the loop test. It compares references, the same thing CompareExchange compares. The other file's object-cast comparison does the same job, so neither needs to move to the delegate equality operator. The existing comments on the variant A accessors stay as they are, since they still describe the behaviour accurately.

The edge cases are unchanged because only names move. A first subscription starts from a null field, and Combine with null yields the handler. Removing the last handler makes Remove return null, and that is stored. Removing a handler that was never added returns the list unchanged, so the exchange succeeds on the first pass and the loop ends, as the existing comment says. A renamed local must not shadow or collide with value, the accessor parameter, and current, previous and updated do not.

A test should pin down behaviour, not names. Concurrent subscribe and unsubscribe from many threads against one event should leave the expected invocation count when the event is raised. That would probably need whatever raise path ConnectionKeeper already has, which I still need to check. Removing an unknown handler should be a no-op. Adding then removing a handler should leave the event with no subscribers. Those assertions should pass both before and after the rename.